The command that draws lines between a range of Civil 3D COGO points keeps the last point it found in a variable called `cogoPoint1`. That name reads like "the first point" and sits right beside `cogoPoint`, so it is easy to misread how the chain of lines is built. Please make the name say that it holds the previously found point. The command must behave exactly as it does now.

The loop walks the point numbers returned by `Helpers.Helper.GetPointsFromRange` and looks each one up through `civDoc.CogoPoints.GetPointByPointNumber`. Each point is opened for read as `cogoPoint`. When both it and the carried point are non-null, a `Line` from the carried point's `Location` to the current one is appended to model space. The carried point is then replaced only if the current lookup succeeded, so a missing point doesn't break the chain. The carried variable is `cogoPoint1`, which sounds like "first point" and looks almost the same as `cogoPoint`. The existing comment already calls it "the previous point", so the name is what lags.

I'll rename it to `previousPoint` at its declaration and at every use. That covers the null check, the `Line` start point and the reassignment. I'm leaving the logic alone: the null guards, the conditional reassignment, and the block table being opened inside the loop all stay as they are. A purely mechanical rename keeps the risk near zero. Because the variable is local, nothing outside the method changes. To check it, a range that includes a missing point number should still draw the same segments as before.